In the collapse panel's title-bar painting code, the rectangles for the show-dialog button and the expand/collapse arrow are held in one-letter locals (d and a). These are hard to read and easy to mix up with nearby short names such as the graphics object. Rename them to descriptive names so the drawing logic is clear, with the rendering staying exactly the same.

The paint routine takes DialogButtonRectangle into a local named d and uses it to place a small window icon at a quarter inset, with half the button's width and height. It then takes ExpandButtonRectangle into a local named a and works out the arrow centre cx, cy and radius r from it. The arrow points up while expanded and down while collapsed. Single letters sit next to g, pen, win, r and dir, so it is hard to tell at a glance which rectangle drives which shape. That makes it easy to reach for the wrong one when editing the layout.

I will rename them rcDialog and rcArrow. The rc prefix marks them as rectangles, and the suffix ties each to the glyph it frames. I am leaving cx, cy, r and dir as they are, because they are local arithmetic with clear meaning right where they are defined. This is a pure rename inside one using block, so the expressions and the drawing output do not change. I still need to check that neither new name collides with a field elsewhere in the class. The compiler will catch a leftover reference to the old names. A visual check that both glyphs render identically in the expanded and collapsed states is enough to confirm nothing moved.